The custom marshaler classes in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That name tells readers and IntelliSense nothing. Parameters should have meaningful names that match the interface's intent: the cookie, the managed object and the native pointer. This makes the marshalers easier to read and maintain.

CustomMarshalerNotifyCollapseMaintainCustAttribEnumProc2 implements ICustomMarshaler. Its static GetInstance takes a string A_0 and ignores it, and the comment there already calls that string the cookie. CleanUpManagedData takes an object A_0, CleanUpNativeData takes an IntPtr A_0, and both have empty bodies. The name A_0 is unclear and carries no meaning. I'll use the conventional names instead: cookie, managedObj and pNativeData. Those fit the interface's intent and make the existing comment line up with the parameter it describes.

Renaming a parameter doesn't change the signature, so the runtime still finds GetInstance by its static signature. No argument is used anywhere, so the method bodies stay as they are. The only visible effect is for callers that use named arguments, and those are unlikely for marshaler hooks. The same A_0 pattern appears in many sibling marshaler classes, including CustomMarshalerControl, CustomMarshalerIColorEngine and CustomMarshalerMSPluginDesc. I'll rename those too for consistency. A build plus the existing interop calls should show that nothing changes in behavior.